Lookup subtables are currently split across unrelated bases: FontTable derives from TableBase, while CmapSubtable derives from an unclear base. A generic lookup table cannot hold both kinds. Give all these subtables one common base type so a single table can store any of them.

Today FontTable, which picks its layout from a leading big-endian 16-bit format number, inherits from TableBase in BaseTables and imports Format1Tables. CmapSubtable is in a separate hierarchy under a base whose name is unclear. The table container is being generalized from CmapTable into LookupTable in a Lookups namespace. It now stores an array of LookupSubtable and takes an ILookupSubtableFactory instead of FontFile. For a FontTable to be placed in that array, it has to derive from LookupSubtable as well.

I rebase FontTable onto LookupSubtable and replace its imports: BinaryRecords2 and the namespace that holds LookupSubtable come in, and BaseTables and Format1Tables go out. Keeping the TableBase parent and wrapping it in an adapter would add a second type for no gain. I still need to check whether FontTable or its subclasses depend on any member of TableBase that LookupSubtable lacks. I also need to confirm that nothing still references Format1Tables through this file. A test should show that ReadTable's result can be stored in and returned from LookupTable.GetSubtable.